In LikeDislikeManager, the loops that hide every child mesh under the hair, dress, pants, shirt, skirt and shoe holders name their loop variable `i`. That name reads like an integer index. In this method the real index is `indexOfMesh`, which is passed to GetChild, so the two are easy to confuse when reading. The loop variable should be renamed so it is clearly a child Transform. Behaviour must stay exactly the same: every child is hidden first, and then the chosen mesh is shown. This matches similar naming cleanups elsewhere in the project.

Each outfit branch in this method follows the same pattern. It loops over a holder Transform, deactivates each child's gameObject, activates the holder, and then activates the child at the outfit piece's `indexOfMesh`. Hair is handled first. Then a switch on `GlobalVariables.stylistOutfit.type` covers Dress, PantsAndShirt (pants and shirts) and SkirtAndShirt (skirts and shirts). Shoes come last, after the switch. The loop variable in all of these is `Transform i`. Right next to it sits GetChild with an integer index, and a reader can easily take `i` for an index into the holder.

The fix is a plain rename to `child` in every one of these foreach loops, for hair, dresses, pants, shirts, skirts and shoes. I'm not switching to index-based for loops or pulling the hide-all step into a helper. A helper would tidy up the repetition, but it changes structure, and the goal here is readability with no change in behaviour. Each foreach scope is separate, so reusing `child` in back-to-back loops inside the same case, like pants then shirts, compiles fine.

Edge cases stay as they are. The existing comments say that an `indexOfMesh` at or beyond `childCount` makes GetChild throw, and that shoes are applied even when no switch case matches. I'm keeping both comments because the rename doesn't touch that logic. I also need to check that the rename leaves no stray `i.` reference behind, since that would no longer compile.

Other files get the same kind of cleanup at the same time. In UIData, SwitchPay's parameter `b` becomes `adSwitch`. In PopUpLeaderboard, the `go` locals in ScrollToPlayer and the ranking coroutine become `player`. None of these rename anything public, except that a parameter name can matter to callers using named arguments, and that probably doesn't apply here. No test should change. A quick check is worth doing anyway: for each outfit type, only the holders and children at the configured `indexOfMesh` values end up active, same as before.